Today, dragging a current call only offers the existing drop outcomes: transfer-type filters and park. A user who wants to conference, whisper, monitor or record a call has to leave the drag and find the right button. I want a key held during the drag to pick which of those four commands runs on the drop. The keys should be configurable per user, like the existing filter keys. There should also be an option to show which feature buttons are valid targets. This makes call handling faster and more consistent.

The keyboard shortcuts configuration currently holds modifier keys for drag filters (attended transfer, voicemail transfer, park-to) and a ShowDragDropTips flag. Copy() duplicates each field by hand into a new KeyboardShortcutsConfiguration. The element exposes ShowDragDropTips with a setter that calls MarkDirty. Nothing exists yet for the conference, whisper, monitor or record commands. So I need four new Keys fields, defaulting to C, W, M and R, plus a boolean for highlighting feature-button targets, defaulting to true.

Each new field has to go into Copy(). If it is missed there, a copied configuration silently falls back to the default and loses the user's choice. That is easy to miss, so a test should set non-default values, copy, and check that all five survive. For now I expose them only as read-only properties on the element. Setters with dirty tracking can come when there is a settings UI for them. I also want a Refresh() that pulls values from the registered settings into a copy without marking it dirty. It returns early when settings is null or when the element is the settings instance itself. That keeps a cached copy current without flagging a save.

Other work is still open. The drag handler has to read these keys and dispatch the matching command. The feature buttons need to use ShowFeatureButtonTargets. Serialization of the configuration probably needs a look so the new fields persist and load, with older files falling back to the defaults.